Mods on the mods page show no icons after the list loads. Known mods like "sodium-fabric", and client mods with a "client_mod_" file prefix such as "client_mod_lithium-1.2.0-mc1.20.1", should get their Modrinth icon. Unknown ones like "core" stay without an icon.

The icon lookup takes each mod's DisplayName and uses the first piece before a '-' or '_' as the search term. Nothing calls the icon fetch once the load method has filled ServerMods and ClientMods and set HasClientMods and NoClientMods, so icons never appear. Even if the fetch ran, a client mod named "client_mod_lithium-…" would split to "client", and the lookup would search for the wrong mod.

I'll start FetchModIconsAsync(mods) as fire-and-forget at the end of the load, after the UI-thread update, so a slow lookup does not hold back the list. In the search term I'll strip a leading "client_mod_" before splitting, so that name yields "lithium". Names without the prefix split as before, and an empty term is still skipped. The test should wait for lithium's icon on the client mod, check that "sodium-fabric" gets sodium's icon, and check that "core" stays null.